When a die on the attack tray is hidden and then shown again before its shrink-out animation finishes, it can end up stuck at near-zero scale, or the show request is ignored. Showing and hiding should respond correctly at any moment, even mid-animation.

Today the hide branch starts a scale-out on the die and leaves isVisbleDice[i] set to true. The flag is only cleared later, in the tween's OnComplete, through the captured idxVar. During that window, a request to show the die fails the check for visible and not already visible, so nothing happens. When the hide tween then finishes, it clears the flag, and the die stays active at near-zero scale even though it should be visible. Because the flag is still true, repeated hide requests in that window probably start extra scale-out tweens too.

I will clear the flag as soon as hiding starts, so state follows the request rather than the animation. That alone is not enough. A show during the scale-out would then run while the old tween is still alive, and the tween would keep shrinking the die or fire its OnComplete over the new state. So the show branch kills any tweens on the die's transform before it resets the scale. DOKill does not complete the tween by default, so the stale OnComplete should not fire. I still need to confirm what that callback does beyond the flag. A test should toggle hide then show mid-tween and check the die ends up at full scale with the flag true.